After the inspector dialog is opened from the button editor and then closed, editor session events stay switched off. The session should come back in whatever enabled state it had before the dialog opened, so later editing still reacts to session events.

Right now the handler sets EditorSession.IsEnabled to false, builds the Frm_Inspector, and only then saves `state = EditorSession.IsEnabled`. Because the flag was already forced off, `state` is always false. The existing comment even says so: restoring `state` after the dialog leaves the session disabled. The session then stays silent for the rest of the editing session. The cause is only the order of operations. Turning events off twice is redundant, and the first time does the damage.

The fix is to drop the early assignment. The later `bool state = EditorSession.IsEnabled; EditorSession.IsEnabled = false;` pair then saves the real prior value before disabling, and the restore puts it back. I'll reword the comment to match. One edge case: if the session was already disabled on entry, it should stay disabled afterward, and save-then-restore keeps that. A test should open and close the inspector with the session enabled and check that it is enabled afterward. It should also cover the already-disabled case.